The coin and bill counters in the top bar break on devices whose locale does not group thousands with a comma. When an amount is added or removed, or the counter animates to a target value, the displayed text is read back as a number, and text like "1.234" or "1 234" makes that read fail. The counter then never animates. The counters should read back correctly whatever separator the player's locale uses, so that rewards and purchases update the top bar for every player, not only those with English-style number formatting.

Every path in TopBarControl that starts a counter animation first recovers the current value from the label. This covers adding and subtracting monedas and billetes, and animating either one to an objetivo. Each does it the same way: it strips commas from Monedas.text or Billetes.text and calls int.Parse with the default integer style. That assumes the comma is the only grouping character. In a locale that groups with a period or a space, the stripped string still holds a separator, and int.Parse throws before nActual or the lerp value are set. So the cause is a hard-coded separator, not the animation logic.

The code hints at the quick fix of stripping more characters, such as periods and spaces. That is fragile. The period is the decimal mark in some cultures, and some cultures group with non-breaking spaces. I would rather let the framework handle it: I will parse with NumberStyles.Number and no explicit provider, so the current culture's group separator is accepted. This also tolerates surrounding whitespace and a sign, and a trailing zero fraction would still parse as an int. The approach only works if the labels are formatted with the current culture too. I still need to check where Monedas and Billetes get their text. If they are formatted with an invariant or fixed culture, parsing with the current one could misread the value.

All six call sites must change together, plus the System.Globalization using, or the bug remains on whichever path is missed. A test should set the thread culture to one that groups with a period, for example Spanish. It should put a grouped value such as "1.234" in the label, call both the add and the animate-to paths, and check that the starting value is 1234 and nothing throws. A comma culture should also still work.